The JSON serialization code calls SharedJObjectExtensions.AddValueProperty with explicit type arguments such as <double>, <int> and <bool>, even though the arguments already fix the type. These calls should be cleaned up so serialization call sites share one consistent, less noisy style, while the JSON written stays exactly the same.

In Serialize, the height and startPage values go through SharedJObjectExtensions.AddValueProperty<double> and AddValueProperty<int>. Their defaults are 0.0 and 1. Those literals, together with the field types, already fix T, so the explicit type arguments add nothing. Other call sites already omit them, for example the useSelectionSet neighbour's mapMemberURI call, so the style is mixed. Sibling classes are also moving from ArcGIS.Core.CIM.JObjectExtensions to the shared helpers. I'll drop the explicit arguments here to match.

The risk is inference choosing a different T. For height, a double field with 0.0 gives T = double. For startPage, I still need to confirm the field is an int, so that 1 infers int and not something else. I also need to check that no other AddValueProperty overload now binds better. Output must not change, so a round-trip test should pin down that defaults are still omitted and non-default height and startPage still serialize with the same names.